When a fees email attachment's document info is set up, the caller never receives the prepared document. Its linked entities and its FEES document type are lost, so the attachment ends up without the right links or type. The caller should receive the fully prepared document.

SetDocumentInfo takes a FeesDocument by value. It builds a DocumentLinkedEntitys with a NOTSPEC main entity, sets a sub entity of the instance's Type, and then replaces the main entity with a second sub entity. It then assigns a new FeesDocument to the parameter and sets DocumentType to the FEES type from DocManagementCache. The existing comment even says that reassigning a by-value parameter is invisible to the caller, so all of this work is thrown away. I could return the document instead, but the method's void shape and the callers' existing objects suggest passing it by ref. That keeps callers holding their own variable, which is then replaced with the prepared document.

Every call site now has to pass ref, and those still need a look. The misleading comment should state the new behaviour. A test should create FeesEmailDocuments with Type "PROF" and refresh the cache so a FEES type exists. It should then call SetDocumentInfo with ref and assert that the document's type code is FEES and that its sub entity's LinkedEntityType code is PROF.